The system-test, diagnose, extras and protocol test classes lean on convenience members of the shared `App` and `Device` harness. These include tab opening, reading a rich text box, the current tab name, text and error lookups, offline start and log counting. The harness should shrink back to its core: start the form, log in, click, check and get controls. Each test class should say plainly what it needs.

While doing this, the counts of parameter writes per bus address must be exact. Today "addr 1" also matches other addresses that begin with 1, so the reset-bus assertions can pass or fail for the wrong reason.

Right now these tests call `app.Open(tab)`, `app.TextOf(box)`, `app.Tab`, `App.Txt(...)`, `App.Err(...)`, `app.Offline()` and `device.Count(...)`. Each hides a small amount of logic:
- selecting a page on `tabControl1` and pumping messages
- reading `RichTextBox.Text` on the GUI thread
- indexing `mainForm.textArray` or `sErrorMessages` for a given language, 0 when none is passed
- counting substrings in `device.Log`

I want that logic to live next to the tests that use it, so the harness offers only the primitives the tests build on: `Ui.Run`, `Ui.Pump`, `app.Get`, `app.Click`, `app.Check` and `device.Log`.

In this class I add a few private helpers. `Open` selects the tab through `Ui.Run` on `tabControl1`, resolving the page with `app.Get<TabPage>(tab)`, then pumps for 200 ms. `Text(app, box)` reads the box text on the UI thread. `Count(text, part)` counts regex matches of the escaped string. Where only one call site needs something, I inline it:
- The protocol menu test asserts on `SelectedTab.Name` directly.
- The language test compares against `mainForm.textArray[0, (int)mainForm.textIndex.Anmelden]`.

The other test classes get their own small equivalents. `DiagnoseTests` gets an `Open` that pumps for 300 ms. `ExtrasTests` gets `T(language, index)` and `Offline`. The protocol tests read the box inline.

I could keep one shared helper set instead of small per-class copies, since the code clearly suggests it. But the point is to stop the harness from growing a member for every convenience. The helpers are one-liners, and per-class copies let each class choose its own pump time, so I accept the duplication.

Counting needs care. `Count(log, "order 3 SET_PARAMETERS addr 1")` also matches addresses 10 through 19, so in the bus reset test I put a trailing space after each address: "addr 1 ", "addr 0 ", "addr 2 ". This relies on something following the address in each log line. The last-line assertion now expects "order 2 GET_PARAMETERS addr 223 framing new", so the device log apparently appends a framing note after the address. That note is what makes the trailing space reliable, and I should confirm it holds for every line the `Device` stub writes.

I also take one snapshot of `device.Log` into a local variable, so all four assertions look at the same text rather than a log that might still be growing.

For the transducer read test, the old form subtracted a total count taken before the click. I switch to recording `device.Log.Length` before the click and then counting "order 29 GET_MEM_DATA" only in `Substring(logged)`. That states the intent directly: exactly 6 reads caused by this button. It also stays correct if opening the tab triggered reads of its own. The other counts (11 and 5 `SET_PARAMETERS` in the automatic adjust tests) keep their expected values and now go through the local `Count`.

The assertions themselves should keep pinning down what they did before:
- the voltage and intensity lines in the system test box
- the absence of red text
- parameter indices 19 and 27 after the automatic runs
- the alarm and error status texts, including the red `ERR_FLAG_TESTECHO_AMP` run
- the history addresses in the protocol box for each of the 12 menu items
- `ProtokollTab` remaining selected with printing enabled

The one intended tightening is the per-address write counts. Afterwards I still need to check that nothing else in the project references the harness members being dropped.